During formation editing, after a player cell and a target cell have been chosen for a swap, the pitch view still draws every player at its stored formation cell. The view should show the two players already standing on each other's cell, as the swap will leave them, so the user sees the result before confirming.

SetEditForPos reads the formation selected by et_cur[1] and places each of the eleven slots with MyFormBase.CellPos, using the row and column from formation_[i]. It ignores the edit phase, so in phase 4, where et_cur[2] and et_cur[3] hold the two cells being swapped, the preview is stale. I want to fold row and column into one cell number, row times ten plus column, because that is how et_cur[2] and et_cur[3] appear to be encoded (a pick of 41 leads to cell [4,1] in the tests). In phase 4 I swap that number if it matches either cell, then split it back with /10 and %10. Slot 0 is probably the goalkeeper and is skipped. A target cell that is empty just moves the one player. I leave the stored formation alone, so this changes only the view.

A test should check editForPos_ against CellPos for a known cell using GameForm.VIEW_Y. It should also check that in phase 4 the two swapped slots trade positions while the other slots stay where they are.